The TCP status server accepts connections but ignores what clients send, and toggling the TCP option in the project settings has no effect until the project is reloaded. Clients should be able to send "PLAY:<show>" to start a show by file name, and the server should start or stop as soon as the option changes.

Today the project load routine in MainForm does three things inline. It closes any existing tcpServer, creates a new TcpServer when showProject.TcpEnabled is set, and then publishes shows over MQTT and updates the title. Because the restart logic sits inside the load path, the settings checkbox handler can only set project.TcpEnabled and mark the project modified. The server stays as it was until the next load. I'll move the close-and-recreate part into an internal StartTcpServer method. The load routine calls it where the code used to be, and the MQTT publish and UpdateTitle still follow it. The settings handler calls it through MainForm.Instance and swallows exceptions, so a failed bind doesn't break the dialog.

For PLAY, the connection's ProcessMessage already splits frames on ':' and drops anything that isn't exactly two parts. I'll route "PLAY" to Play. Play looks the show up with GetShowDetails and requests it by index through UserShowRequest, the same index-based path the selector uses. That needs showController.showProject to become internal. An unknown name returns null and is ignored. Tests should cover PLAY with a known show, an unknown show, a malformed frame, and toggling TcpEnabled on and off without a reload.